The sync routine for SizeValueManage rows is hard to read. Every loop goes through a loop variable named obj_loopVariable and then copies it into a single obj variable declared once at the top of the method. That variable is shared by all the loops, so a reader has to check that no loop relies on a value left over from an earlier one. The same pattern appears in the sibling sync methods for other tables. I want each loop to have its own plainly named variable. Behaviour must not change: same dictionaries, same delete, update and insert order, same exceptions.

The method builds oldHT from oldList and then newHT from newList. When a new row's key is already in oldHT it goes to common, and the other new rows probably go to inserts. Old rows whose key is missing from newHT go to deletes. Deletes run first through deleteOne with SizeValueId and Version. Then common rows that differ from their old copy by Equals are updated. Inserts run last. Every one of these loops declares obj_loopVariable and assigns it to an outer obj declared beside the lists. obj is never read outside a loop, and each loop assigns it before any use, so the outer declaration only widens the variable's scope and adds noise.

The fix is to drop the outer declaration and name the foreach variable obj directly in each loop. Then every use inside the bodies, such as _pk(obj), obj.SizeValueId, obj.Version, insert(obj) and the Equals check against oldHT, still refers to the same value. I could keep the outer variable and only rename the loop variable, but that keeps the shared mutable state the cleanup is meant to remove. Rewriting the loops as LINQ would change more than needed and make it harder to show that behaviour is the same. Each loop now declares its own obj, and no enclosing scope declares another obj, so C# allows the same name in each loop. The lambda-free bodies mean closure capture does not come into play.

I will apply the same edit to the LocalTableUpdatetime and GroupUser sync methods, which follow the same pattern. Their own differences stay untouched: the key-only delete and the plain update without a version argument in LocalTableUpdatetime, and the versioned delete and update in GroupUser. The comments about duplicate keys making Dictionary.Add throw, and about the delete-then-update-then-insert order, stay accurate.

Tests should pin down the current behaviour. A null oldList turns every new row into an insert, and a null newList deletes every old row. A duplicate key in either list throws before any write. Rows that are unchanged by Equals cause no update. Operations run in the order deletes, updates, inserts.